Cancelling a booked bank duty from the personal roster should make the user pick a reason from the organisation's own list of cancellation reasons, and that behaviour has no test. I want it covered end to end. Pressing cancel with no real reason chosen should give a validation error. The reasons picker should offer a leading "Select" entry and then the organisation's reasons. Picking one should bring the cancel popup back with that reason chosen, and going on should open the cancellation overview carrying both the chosen reason and the same duty. Without this, a regression could let cancellations through with no reason.

The cancel flow spans three popups. CancelDutyPopUpViewModel receives the duty under NavigationParameterKeys.BankDuty and loads a reason, exposed as SelectedReasonName, while IsBusy is true. Its CancelBookingCommand either raises a validation error or goes on to the overview. ShowReasonsCommand opens CancelDutyReasonsPopupViewModel, whose SelectReasonCommand sends the user back to the cancel popup with the choice. Each step depends on the reason the user chose, and I want to pin that hand-off down. To let the popups mark which reason is chosen, the reason model gets an IsSelected flag. The lookup type enums gain BankingDepartment, Health and Reason. Reason is probably the lookup that fetches the organisation's list, and how it is wired still needs a look.

The test goes next to the existing duties tests and starts DutiesHost the same way. I build a DutyModel with an id and open the cancel popup with it. Then I wait with AuthHost.UntilAsync until SelectedReasonName is set and IsBusy is false, because the reasons arrive asynchronously. The first CancelBookingCommand must route to NavigationRoutes.ValidationErrorPopup, since the default is the placeholder and not a real reason. ShowReasonsCommand yields the parameters for the reasons popup.

I don't open the reasons popup through host.Open. I create it with ActivatorUtilities.CreateInstance so I can set CollectionViewContainer before calling OnNavigatedTo. The view model probably uses the collection view to scroll to or highlight the chosen row, and a null container would break it. A small private ReasonsList implementing ICollectionViewContainer with a fresh Xamarin.Forms CollectionView is enough. This pulls in Loop.App.Mvvm and Microsoft.Extensions.DependencyInjection, plus Loop.Core.Roster.Models.Duties for DutyModel. The list must read "Select", "Unwell", "Childcare" in that order. Those names and the id 5 for Childcare have to match what the test host serves for the reason lookup, and I need to confirm that fixture data exists or add it.

Picking Reasons[2] must route to NavigationRoutes.CancelDutyPopUp. I reopen the cancel popup with those parameters and wait until SelectedReasonName is "Childcare" and it is not busy. This catches the case where the reload resets the choice to the placeholder. Running CancelBookingCommand again must now open NavigationRoutes.CancelDutyOverviewPopUp. The reason under SelectedCancelBookingReason must have ID 5, and the BankDuty parameter must be the very same DutyModel instance. I check that with Assert.Same, so a copy or a lost duty would fail.